The decision service is harder to read than it should be. The effect-level bounds 1 and 3 are typed as bare numbers in more than one place. The weighted-pick random draw is stored in a variable named `result`, which is easy to confuse with the actual outcome. One loop variable is named in the plural, and there are throwaway temporaries. A loop in the decoration code has a similarly vague name. I want this tidied so the intent is clear at a glance and the bounds live in one place, with no change at all in game behaviour.

Right now the effect-level method clamps its return value with `Mathf.Clamp(..., 1, 3)` in two places. One is the early return when the character type or variance is missing from `_decisionVarianceConfigDictionary`. The other is the final return after the variance amount is added. The comment above that final return already talks about the level range "1 to 3", so the bounds are a domain rule, not an accident. Having the literal pair repeated invites one call site drifting from the other. I'll give the range named minimum and maximum effect-level constants and use them in both clamps. Their values must stay exactly 1 and 3, or behaviour changes. The comments that mention 1 to 3 can stay as worked examples.

Both weighted picks store `Random.Range(0f, fullChance)` in a local called `result`. This happens once for the variance entry and once for the decision group. The real result of each method is something else (`resultEffectLevel` or `groupRequirement`), so `result` misleads. Calling it `roll` matches the explanatory comment, which already speaks of "a roll in [0, total chance)". The comparison stays `roll <= chance` against the running sum, so which entry gets chosen does not change. That includes a roll landing exactly on a boundary, which still picks the earlier entry. In the error path that logs the checked groups, the loop variable `groups` is a single group, so it becomes `group`.

In the carbon-emission and treasury ratio effects, the code computes a `targetValue` local, assigns it to `resultEffect.AmountLong`, and then reads `AmountLong` back. The temporary adds nothing. I can assign the cast product straight to `AmountLong`. The order is unchanged: `AmountLong` is still written before it is added to `AccumulatedCarbonEmission` or `Treasury`. The `(long)` cast still truncates toward zero, as the treasury comment describes. I'm deliberately not reworking the rounding or the clamping logic here. This is a naming pass, and mixing in behaviour changes would make it harder to review.

The decoration service has the same kind of problem. It loops over `userDecorationsDistinct`, where each entry holds the list of selected ids for one decoration type, but the loop variable is called `userDecoration`. Renaming it to `selectedIdsOfType` makes the "more than one selection per type" check read correctly. The loop body, which deselects everything after index 0, stays the same.

Since nothing observable should change, tests should pin the existing behaviour rather than new behaviour. First, the effect level stays clamped to 1 and 3 on both return paths: a base of 3 plus 1 returns 3, and a missing variance with an out-of-range base is clamped too. Second, the weighted pick with chances 2, 1, 1 and a roll of 2.5 selects the second entry, and a roll exactly on a running-sum boundary selects the earlier entry. Third, the ratio effects store and apply a truncated long, for example -0.1 of 5,000 giving -500. Finally, a decoration type with several selected ids keeps only the first one.